Several field descriptors for related-entity fields in the balance sheet item definitions come back not fully set up when they are the first thing a caller touches. Examples are the company group name, the balance sheet model description and XBRL flag, the parent item's description and level number, and the linked item and model descriptions. Each getter asks for an earlier definition stage than the one these joined fields need. Reading any of these properties on a fresh definition object should always give a complete descriptor, whatever else has been accessed before. The same fix is needed for matching fields in the account area and accounts chart model definitions.

Each of these getters calls InternalMakeDefinition with a stage and then returns its backing field. For the ItemBalanceSheet fields that reach through CompanyGroup, BalanceSheetModel and ItemBalanceSheetParent, the stage is MasterEntitiesDefinition. For the two ItemBalanceSheetXBRLLinked fields it is PrimaryEntitiesDefinition. These descriptors all describe columns that come from another entity through a relationship. So they are probably filled in when the external entities are defined. Asking only for the master or primary stage can then return a backing field that is still empty or half-configured. This happens unless some other access has already pushed the definition further along.

The fix I want is to have each of these getters request EntityDefinitionStatus.ExternalEntitiesDefinition. That matches the kind of field it returns. The same pattern shows up elsewhere. AccountArea_CompanyMaster_CompanyName asks for the master stage, and AccountsChartModel_CompanyGroup_CompanyGroupName asks only for TablesDefinition. Both should move to the external stage too, so the rule is the same everywhere. I could make InternalMakeDefinition always build the full definition, or move these field setups into an earlier stage. But the first removes the point of staged, lazy definition for every property. The second means reordering definition code that probably depends on the related entities already existing. Changing the requested stage in each getter is the smallest change and says what each descriptor really needs.

One thing to check is whether the code that runs for the external stage ever reads one of these same getters. If it does, the getter would re-enter InternalMakeDefinition asking for the stage that is currently being built. I need to confirm that this is guarded, probably by the status already being set before the work starts. Asking for the external stage may also do more work on first access than before. That seems acceptable because these fields cannot be correct without it. Getters for the entity's own columns in the same classes keep whatever stage they request today.

A test should create a fresh definition object and read each changed property first, before anything else. It should check that the descriptor is non-null and fully configured. It should also read the properties in mixed orders, primary fields first and then these, to show the result does not depend on the order of access.